The signature renderer hardcodes its point-cache capacity as the literal 1024 in two separate places: where the cache is allocated and where drawing stops recording. The capacity should come from the signature element itself, so both places stay in agreement with it.

Right now the renderer allocates `wkUnterSchrift.LineCashe` with `IntPointXY.Create(1024)`. Further down, the drawing code returns early when `line.lineIdx == 1024`. Nothing ties these two literals together, or ties them to the signature element. If someone changes one and not the other, the early return either fires too soon or never fires before `lineIdx` runs past the end of the cache. The check uses `==`, not `>=`, so it only holds if `lineIdx` can never skip past the allocation size. That makes keeping the two numbers identical essential.

I'll use `WkUnterSchrift.BufferSize` in both places instead of adding a private constant in the renderer. The element owns `LineCashe` and `lineIdx`, so it should own the capacity. `BufferSize` is probably already defined there, since nothing else needs to change, but I'll confirm its value is what's intended. The comment that mentions 1024 may need rewording. A test should check that recording stops at exactly `BufferSize` points without an out-of-range write, and that the existing strokes are still drawn.